Callers that only want to show an ordinary dialogue hint must still pass a view type to ShowTutorialStep and ShowTutorialWithDelay every time. I want both calls to work with just the location string and show the dialogue view by default. Callers that need another type keep passing it.

Right now ShowTutorialStep(location, type) and the coroutine ShowTutorialWithDelay(location, type) both require a ViewType. The coroutine waits 0.5 seconds and then forwards both arguments. Most hints are plain dialogue, so callers end up repeating ViewType.Dailouge, the enum member's spelling as it stands. I will make that the default value of the type parameter on both methods. Because the coroutine forwards its own type, a call that leaves the type out resolves to the same default at each level. I prefer this to adding single-argument overloads: an overload would duplicate the one-hint-at-a-time guard and the flag handling in ShowTutorialStep. A default parameter keeps a single code path, and existing two-argument calls compile unchanged.

One edge case needs care. Optional parameters are fixed into the caller at compile time, and Unity events or SendMessage will not see the default. Any callers that go through reflection or inspector-wired events probably still need a look, so they are not counted on to use the default. A test should check three things: a call with only a location opens the dialogue view, an explicit type still takes effect, and a second call made while a hint is up is still dropped.